On Android, restoring purchases runs its own Google Play inventory query from the store page and grants back each owned item directly. It skips the inventory handling the store already does. Restore should go through that same handling, and the restore page should still report success or failure.

Today BeginRestorePurchases only sets restorePurchases and clears the ended and failed flags. The store page then subscribes to GoogleIABManager's inventory events and calls GoogleIAB.queryInventory with the public SKUs array. It calls RestorePurchase for every product returned, then FinishRestorePurchases, or FailRestorePurchases on error. That duplicates the query the androidIAPstate machine already runs, and it bypasses the checking that machine does before reaching ALL_CHECKING_DONE. I would rather drive restore from the state machine. BeginRestorePurchases will reset androidIAPstate to INIT so the inventory is queried again. ALL_CHECKING_DONE will call FinishRestorePurchases while a restore is pending, and GET_INVENTORY_FAILED will call FailRestorePurchases. The page then just calls BeginRestorePurchases, and the SKUs getter and its Prime31 usage can go.

GET_INVENTORY_FAILED runs every update until the timer retry, so I need to check that FailRestorePurchases clears restorePurchases. Otherwise it fires repeatedly. The same goes for FinishRestorePurchases in ALL_CHECKING_DONE. A test should confirm restore ends as finished after a good query and as failed after a failed one.